Creatures in the game are supposed to wander inside their own square, but two things go wrong. A creature that spawns with a yaw of −180° walks the wrong way, even though −180° faces −Z just like 180°. And a creature that drifts past the edge of its square is not sent back. It is turned onto the other axis, so it can slide along the border or keep drifting away. Both problems should be fixed: a −180° creature should walk its heading, and a creature that crosses any bound should turn around and stay within its square.

In Start, direction is taken from the quaternion's y component, not from degrees. A yaw of 0° gives 0 and 180° gives 1. A yaw of −180° gives exactly −1, and that case is mapped to direction 3, the same direction a −90° rotation falls into. But −180° and 180° are the same facing, toward −Z. So −1 should map to direction 1, just as 1 does. I'll fix that branch and update the comment to say that both ±180° face −Z.

The bound check in Update is the real escape. Past +kvadr on x it sets rotation 180° and direction 1, which turns the creature toward −Z instead of back toward −X. Past −kvadr on x it faces 0°. Past +z it faces 90°, and past −z it faces −90°. Every correction is rotated a quarter turn from what it should be. A creature over the x limit keeps its x and drifts along z, and it can cross the z limit and get turned onto x again. The fix is to point each case back along its own axis. Past +x the creature faces −90° with direction 3, and past −x it faces 90° with direction 2. Past +z it faces 180° with direction 1, and past −z it faces 0° with direction 0. This assumes that directions 2 and 3 move along +x and −x, which fits the −x step that one movement branch takes. I still need to check that against the movement code. I'll keep the order with x tested first, so a corner still resolves on x. I'll also keep the per-creature kvadr drawn in Start from 40 to 50, so no creature's bound lies beyond 50.

The tests should cover both problems. In one, a creature's rotation is set to −180° at the start. After a short wait, each of the four creatures should sit along its own heading at the expected distance and hop height, with the −180° one matching 180°. In the other, a creature is pushed to x = 55 and the game runs for a long time. Afterwards every creature should be within about 51 on both axes and still above the ground.